Overwriting an existing save without typing a name does not keep that save's name. The confirmation field only looks filled in, so confirming writes under some other value. Overwrite-then-confirm should replace the chosen save under its own name, leaving the save list unchanged.

In the overwrite case, GlobalConfirmationPanel writes fileInfo.Name into primaryInputField.textComponent.text and into the placeholder. It never sets primaryInputField.text, so that still holds whatever ResetButtons left there unless the player types. The dialog displays the save's name, but the confirm path probably reads primaryInputField.text and saves under something else. I'll set primaryInputField.text to fileInfo.Name directly. That keeps the display and the value in step, and a player who types still changes it. The placeholder stays as it is.

The flow test in FlowTests currently hides the bug by doing "set SaveName Second" before confirming. I'll drop that step so the test clicks SavedGame, Overwrite, then Confirm with no typing. I'll also replace the single existence check with the same ordered folder listing used earlier. That proves the folder still holds exactly "Colony" and "Second", so there is no stray extra file, and then the existing delete sequence runs.